The Wwv2 Wartungsanlage search has to fit the shared Vorgangssuche base setup that the other searches, including the new order search, now follow. It should receive its dependencies through its constructor and declare its required right (Wartung_Allgemein), its key, label and sort fields, and its lookup type. That way it can be resolved, permission-checked and listed the same way as its sibling services.

Right now VorgangSucheWwv2WartungAnlageService derives from VorgangSucheBase<WartungAnlage, DtoVorgangSucheErgebnisWartungAnlage, string> and passes nothing to the base. The sibling services (VorgangSucheWartungAnlageService, VorgangSucheWwv2WartungRahmenService, VorgangSucheWwv2WartungGruppeService) and the new VorgangSucheBestellungService now all hand the base a logger, IAlvedorContext, IMapperConfigurationFactory and IRechtService. They also pass a Recht, key, label and sort selectors, and a lookup-type selector. So this class has to do the same, or it probably no longer compiles against the base.

I'll use a primary constructor, as the siblings do, rather than an explicit constructor body, so all the Vorgangssuche services read alike. The values mirror the older WartAnlagen service: Wartung_Allgemein, AnlagenNr as key and sort, Bezeichnung as label. The lookup selector ignores the entity and always returns Wartungsanlage, which matches the existing LookupTypes array. I keep the Enums.Vorgangssuche.LookupType qualification this file already uses. I need to import Alvedor.Api.Model, the AutoMapper contracts and the Services contracts. ILogger also has to resolve, which still needs a check. A test should resolve the service from DI, check that results carry AnlagenNr and Bezeichnung, and check that the search is refused without Wartung_Allgemein.